The Platinum Pro devices table base class still reads the device identifier through the old DeviceID member. Elsewhere in the project, screens such as Dashboard and MainScreen have moved to the renamed member. This class should use the same member so the project builds consistently and channel assignment keeps working.

Today, when device data is present, the class checks m_obDeviceData.DeviceID.DeviceID. A value of 0 or less means the channel is unassigned and is left to the helper's default. Otherwise it passes that value to m_objDevicesGroupsManager.GroupKeyName and then calls m_objHelper.AssignChannel. The identifier structure's field is now Addr; Dashboard and MainScreen already set and read mDeviceID.Addr. So the nested DeviceID.DeviceID access here probably no longer resolves, and it has to follow the rename.

I only swap the member name, in both the guard and the GroupKeyName argument. The greater-than-zero test, the unassigned-channel rule and the AssignChannel arguments stay the same. Renaming the field back, or adding an alias for it, would undo the wider rename, so I won't do that. Other users of DeviceID.DeviceID in the project still need a search. A test should check two things: an Addr of 0 or below leaves the channel unassigned, and a positive Addr assigns it under the matching group key.